The AnyTM plugin no longer builds against the updated translation memory API. Its language-direction wrappers do not provide the plain, unmasked search and add/update operations that the interface now requires, nor the flag saying whether the direction can be reversed. Implementing classes fail to compile, and `ITranslationProvider` appears to be ambiguous between namespaces. The plugin needs to compile again and behave exactly as before, with unmasked calls behaving like masked calls that carry no mask.

This class already implements the masked variants: SearchSegmentsMasked, SearchTranslationUnitsMasked, AddTranslationUnitsMasked and AddOrUpdateTranslationUnitsMasked. UpdateTranslationUnits forwards to currentLanguageDirection when there is one, and otherwise returns Utils.CreateFakeImportResult. The interface now also expects unmasked overloads, single-unit forms and CanReverseLanguageDirection. Those members are missing, so the class no longer satisfies the contract. The existing `using` lines, including the one for TranslationMemoryApi, suggest that `ITranslationProvider` now resolves to more than one type. I pin it with an alias to Garletor.LanguagePlatform.TranslationMemoryApi.ITranslationProvider.

I don't want to duplicate the masked logic. Each unmasked method should delegate to its masked counterpart with a null mask, and the single-unit forms should wrap the unit in a one-element array and return element [0]. UpdateTranslationUnit goes through UpdateTranslationUnits, so it keeps the fake-result fallback when no direction is active. CanReverseLanguageDirection returns false because nothing here supports reversal. I make it virtual so a subclass can override it. I need to confirm that the masked implementations accept a null mask; it should mean "process everything". The [0] indexing assumes each call returns one result per input.

CompoundLanguageDirection needs the same members with the same delegation. Its comparison also has to use the enum member OnlyCompatibleLanguagePairs. The provider wrapper needs the Supports* properties forwarded to InnerProvider, and the languages-changing wrapper needs the iterator, edit and field methods. A test should check that the single-unit calls return the first masked result. It should also check that a null mask reaches the masked method, and that UpdateTranslationUnit still produces a fake result when currentLanguageDirection is null.